The heartbeat login test is unreliable and checks the wrong thing. It gives up waiting before a heartbeat can plausibly arrive, and it compares client and server clocks loosely. It should wait long enough and confirm the recorded beat time really came from the server's clock.

Right now the test records m_iLastHeartRltBeatTime and then calls RunUntil with a 0.5 limit. The comment says heartbeats go every 3 s of frame time, so that limit is probably too short for a reply to land, and the test can fail for no real reason. It then asserts that TimerManager.Instance.Tick minus GameGateway.Tick is within ±5000. That only shows the two clocks are roughly close. It never checks that the stored beat time came from the server's reply.

I'll drop the explicit limit and let RunUntil use its default, which still needs a look to confirm it covers a 3 s heartbeat. Before waiting, I'll capture GameGateway.Tick. After the beat time changes, I'll assert it falls between that captured tick and the current GameGateway.Tick. That pins the value to the server clock during the wait, with no arbitrary tolerance. The EnsureLossOfNetwork check stays as it is.